In free mode, the "watch an ad for more fuel" and "watch an ad for more time" offers go through an ad manager that is not the one the game actually sets up. So FreeModeManager does not work with the real ad setup. Both offers should go through the game's actual ads manager. Watching a rewarded ad to the end should still grant exactly one reward, either fuel or time.

Today FreeModeManager reaches AdManager._instance in three places. It subscribes getFuelAndContinue when the fuel ad is requested and getTimeAndContinue in showTimeAd, then calls ShowUnityRewardedAd. RemoveAdEvents unsubscribes both handlers. The scene code builds an Ads_Manager, not an AdManager, so these calls point at the wrong singleton. Ads_Manager only has an indexed ShowUnityRewardedAd(int), so I am giving it a parameterless ShowUnityRewardedAd and a public Action _unityRewardEvent. The event fires only when the result is ShowResult.Finished, and the method logs when "rewardedVideo" is not ready.

That lets FreeModeManager switch to Ads_Manager._instance with its existing logic unchanged. I prefer this over reworking free mode onto the indexed overload and rewarded-ad array, because the subscribe/unsubscribe pattern already guards against running both handlers. RemoveAdEvents still runs before each subscribe, so one reward triggers only one handler. The event starts as an empty delegate, so invoking it with no subscribers is harmless. A test should check that after showTimeAd following a fuel request, only getTimeAndContinue is subscribed. It should also check that a skipped or failed ad grants nothing. Other callers of AdManager probably need the same look.